The star rating panel gets its layout wrong when it is rebuilt on the same object. The category count keeps growing from earlier calls, and stale star rows pile up. The panel should show only the rows for the current order's categories each time it is built. The full-order layout should apply only when all five categories are ordered.

CreateStarObject splits the order string on commas and skips entry 0. For each later nonzero entry it increments nAttributes, but nothing resets that counter, so a second call on the same object adds to the old total. m_ObjectArray has a similar problem. On a rebuild the old GameObjects are destroyed, but the ArrayList still holds their references, so the list grows with dead entries. The fixed full-order layout, where _Base gets the 3 by 5.28 scale, is chosen by checking transform.childCount against 6. Destroy is deferred until the end of the frame, so during a rebuild childCount still counts the old rows and the check can misfire.

I'll set nAttributes to zero just before the loop, clear m_ObjectArray after destroying its contents, and base the full-layout check on nAttributes == 5. That count comes straight from the order data rather than from the hierarchy. Any other code that reads nAttributes or assumes something about childCount probably needs a look too. A test should call CreateStarObject twice on one object, first with a full order and then with a partial one. It should confirm that nAttributes and the list size match the second order, and that the full layout is applied only when all five categories are nonzero.